Several ERP client test classes each repeat the same setup: signing in as admin against the stub, keeping the service provider, disposing it, and the `Get` and `Ok` helpers. Put that setup in one shared place so each test class stays short and the setup cannot drift between copies.

Right now ErpClientCSalesTests implements IClassFixture<ErpClientAStub> and IAsyncLifetime itself. It holds a private ServiceProvider that is filled by ErpClientARegistration.SignedInAsync(stub) and disposed in DisposeAsync. It also has private Get<T> and Ok<T> helpers. The masters and sales tests for both clients carry the same copy. A class fixture plus the lifetime hooks fits an abstract base class taking the stub in a primary constructor, which each test class can inherit in one line. Test-only static utilities would not work, because the provider is per-instance state tied to xUnit's lifetime hooks.

In the base, Get and Ok must become protected, not private, so subclasses still compile. Ok should name ServiceResponse fully in case the base file lacks the using. Class-specific helpers like NotFound stay here. The existing tests should pass unchanged, which shows each class still gets a signed-in provider and disposes it.